Numbers read from the data files, and the ability scale values in interface texts 3500+i, are parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value written like "0.5" is misread or throws. Parsing should behave the same on every locale.

CCols.ToF and ToD call System.Convert.ToSingle and ToDouble with no format provider, so they use the current culture. The comment on ToF already notes the risk. The files write a decimal point, so under a comma-decimal culture the point is either treated as a group separator or rejected. The same happens wherever the UI parses interface text 3500+i as a float multiplier. That covers the item tooltip, the wing window, the wing slot cell and the polishing window. I'll pass CultureInfo.InvariantCulture to every one of these calls. I prefer that to changing the thread's culture globally, which would also change how text is displayed and formatted to the user.

The tooltip comment that says the scale "must parse in the current culture" needs to be updated. So does the comment on ToF. There are probably other Convert.ToSingle or float.Parse calls on file data, and they still need a search. A test should run under a culture such as de-DE and check that "0.5" gives 0.5 and "100" gives 100.